When a fruit lands in front of the caterpillar a second time while the caterpillar is already playing its Eat animation, the fruit should still get eaten and the caterpillar should then go back to sitting. It should not get stuck or leave the fruit behind. This needs a regression test.

The existing test already covers a fruit dropped in line being eaten: the log shows "anim Caterpillar: Eat" and the fruit ends up null. What has no coverage is re-entry. Here the same fruit is dropped again via "dropFruitInLine" while the Eat animation is still running. Probably the AI currently sees a landing during Eat as something to ignore or restart, and then ends up with the fruit never destroyed or the activity stuck. The fix in the caterpillar logic lives in another file that I still need to check. The behaviour I want is for the second landing to be treated the same way as the first, and afterwards the caterpillar settles.

For the test, I reload a fruit and drop it at "-3,0,-2". I step frames one at a time, capped at 600, until the caterpillar's Animation reports Eat as playing, and I assert that it really is playing. Then I send the same drop again and wait. The assertions are that the fruit is null and that CaterpillarAI.currentActivity equals "Sitting". The frame cap keeps a regression from hanging the run, and checking both the fruit and the activity pins down the "eaten, then sits" outcome.